When a clan-member row in the attack-purchase carousel is reused for a different member, it keeps reacting to the previous member's changes, so rows can show or update the wrong member's data. Rebinding a row should release everything tied to its old member.

The setup method returns early with an error log if there is no clan. Otherwise it assigns Data = data, reads _attacksLimit from the clan-war defs, and calls Clear() before re-subscribing. The comment claims Clear drops the handlers attached for the previous member, but by the time Clear runs, Data already points at the new member. So whatever Clear releases probably belongs to the new member, and the old member's subscriptions stay alive. Clear only really guards against attaching the current member's handlers twice and resets _isSigned.

Moving Clear above the assignment is a bad fit, because it does more than unsubscribe and would muddle its role. Instead I dispose the previous member's data, via DisposeMemberData, right before Data is overwritten, and I rewrite the Clear comment to describe what it actually does. The disposal has to tolerate a null Data on a row's first use. It runs after the no-clan early return, so that path keeps the old binding as it does today. A test should bind a row to member A, then to member B, fire a change for A, and expect no reaction. Binding the same member twice must leave a single handler.